The color-coding editor has three problems. Loading a rule that has no Stars color selected can crash with a null error. Picking a badge image larger than 32x32 shows the size error but leaves the combo box on the rejected entry. Choosing a second custom badge file adds another custom entry instead of replacing the earlier one. The editor should handle all three cleanly, so users are not confused and do not see stale or crashing state.

In the Stars setup, badPreviousValue is put into cbStars.SelectedValue and is then used in two places without a guard. The code calls badPreviousValue.ToString() inside the Count lambda. It also calls badPreviousValue.GetType() to see whether SetSelectedDefinition left a raw index string behind. When no previous Stars value exists, both calls throw on null. I will add a null check ahead of each. Then a missing value skips the step that adds a black placeholder entry and the step that swaps a string for a holder. Adding a placeholder for a null index would make no sense anyway.

In cbBadge_SelectionChanged, when a file is larger than 32 pixels in either direction, the handler throws, and the message is shown. The selection still sits on the item that triggered the dialog. Before I throw, I will detach the handler, set SelectedIndex to the position in badgeList of e.RemovedItems[0], and attach the handler again. This restores the previous choice without re-entering the handler. It is probably safe to assume RemovedItems has an entry here, since the dialog is reached from a real change, but that is worth checking. Custom files go in at index 1, after "no badge". So when BadgeFile already holds a file, I will remove index 1 before setting the new BadgeFile, which keeps a single custom entry. Tests should cover three cases: a rule with a null Stars value, rejecting an oversized image so the earlier badge stays selected, and choosing two custom files in a row so only the newer one is listed.